In the soundtrack generator, the array holding the scale-step offsets used to voice the chord is called `padScale`. That name suggests a scale of its own. It is really the list of chord tones taken above the bar degree. It should be renamed so readers don't mistake it for a second scale, with no change to the sound.

Right now `padScale` holds { 0, 2, 4, 6 }. In the pad voicing loop, `padScale[v % padScale.Length]` picks which step above the bar degree each voice takes. That step goes into `d.Scale[(deg + idx) % d.Scale.Length]`, and steps of 4 or more are raised an octave. So the real scale is `d.Scale`, and this array only gives the chord steps: root, third, fifth and seventh counted in scale degrees. The comment beside the loop already calls them "scale steps 0, 2, 4 and 6". Calling the array a "scale" invites confusion with `d.Scale`.

I'll rename it to `chordSteps` at its declaration and at its one use. The values and the modulo indexing stay exactly as they are, so the rendered audio should be unchanged. The variable is local, so nothing outside this method needs editing. A test, if there is one, would only need to confirm that the rendered samples are identical for the same input.